The bounty (wanted) panel misbehaves in two ways. First, when the server reports that one of my accepted bounties is completed, or that a bounty I posted succeeded, the panel redraws the "my reward" or "my wanted" rows even when a different sub panel is on screen. That overwrites whatever is currently shown. Second, once my offer quest list empties, the apply button can stay bound to resuming a quest that no longer exists. Refreshes should only touch the visible sub panel, and the button should go back to accepting a new offer quest.

In the message handler, the OFFER_REWARD_SC_TASK_COMPLETE case removes the finished uid from myRewardItemList and then calls CallbackMyReward with the new count. The OFFER_REWARD_SC_NOTICE_ISSUER_TASK_SUC case calls CallbackMyWanted. Neither call checks which sub panel is active. These callbacks probably fill the shared row area, so a notice that arrives while the player is on another tab fills that tab with the wrong rows. I will wrap each call in a curActivePanel check, using SubPanel.MyReward and SubPanel.MyWanted. The list change itself must still happen every time, so only the redraw is gated. When the player later switches to that tab, its normal refresh should draw the current data. That is worth a quick check.

RefreshTaskState rebinds applyButton to resume the first quest when the list is not empty. When the list is empty it does nothing. Its comment assumes the accept binding from OnInit is still in place, but after one non-empty refresh that binding is gone for good. The button would then keep pointing at a quest that has finished. I could restore the binding from wherever the list empties, but an explicit else branch in RefreshTaskState is simpler and covers every caller. It binds applyButton to MessageHandler.OnLogicAcceptTask with QUEST_TYPE_OFFER, and I will update the summary comment to match.

Tests should check three things. A task-complete notice received while another tab is showing leaves that tab's rows alone but still shrinks the list. The issuer-success notice, which changes no list, leaves that tab's rows alone too. Calling RefreshTaskState with a non-empty list and then with an empty one leaves the button accepting a new offer quest.